Painting and resizing text elements in the LP series designer leaks GDI resources. Every repaint creates new brushes that are never released, and every width or height adjustment opens a screen graphics context that is never closed. In long editing sessions, or with many selected elements, this probably exhausts GDI handles and makes drawing slow or fail. Painting and measuring should stop leaving resources behind. Separately, the method that measures line widths splits text only on CRLF, so text whose lines are separated by the control character U+0010 is measured as one long line. It should be measured line by line.

Each time the element paints, it assigns `this.Fuente.ColorFuente` a fresh `SolidBrush`: dark red for the first selected element, dark blue for the other selected ones, black when not selected. The two `gr.DrawString` calls that draw `representacion` with `fontW` each build another black brush inline. None of these are disposed. In `ObtenerAltoW` and `AjustarW`, `Graphics.FromHwnd(IntPtr.Zero)` creates a graphics object that is used for `MeasureString` and then dropped. Paint and adjust run often, so these GDI objects pile up until the finalizer runs, if it runs soon enough.

For the brushes, the colours are fixed, so I can share three static read-only `SolidBrush` instances, one each for dark red, dark blue and black, and reuse them on every paint and in both `DrawString` calls. Disposing each brush after use does not fit, because `ColorFuente` holds the brush beyond the paint call and other code probably reads it later. The system `Brushes.Black` and related brushes are another choice, but private static fields keep the colours together in one place. One thing I still need to check is whether anything else in the project disposes or changes `Fuente.ColorFuente`. With shared brushes, disposing one would break every element that uses it.

For the graphics contexts, I'll wrap the body of `ObtenerAltoW` and `AjustarW` in a `using` block so the context is released on every exit path. That covers the final `return (alto)` in `ObtenerAltoW`, and it covers any exception from `MeasureString`. In `AjustarW`, the assignments to `height` and `width` move inside the block. That is harmless because they don't touch `gr`. I'll leave the indentation of the inner body alone to keep the edit small.

The line-width method currently splits `representacion` only on "\r\n". Some text in this project probably separates lines with the U+0010 character instead, and that text is measured as one line. I'll split on "\r\n" when the text contains it and on "\u0010" otherwise. I'm not splitting on both at once, because that could change results for text that happens to contain both. Why U+0010 is used as a separator is unclear. `RemoveEmptyEntries` stays, so repeated separators still produce no empty lines. When neither separator is present, the result is a single element and the existing single-line path runs as before.

Tests should check the following. A selected first element paints in dark red, other selected elements in dark blue, and unselected ones in black. Repeated paint and `AjustarW` calls don't raise the process GDI object count. `ObtenerAltoW` still returns the same height. Text separated by U+0010 is measured by its widest line, and text using CRLF measures as it did before.